Two problems show up in category product searches. The featured-products query text comes back in a form that does not show the fields it filters on, so nobody can check it. A bucket size of 0 for vendor aggregations sends a literal size of 0 and does not fall back to the server's default. Both need fixing and pinning down in tests.

In this test file I want category searches to prove two things. First, the debug text in FeaturedProductsQuery should really be JSON that names the field it filters on. Today the query builder fills it from finalQuery.Query.ToString(). That probably does not give the request body, so I am moving both featured paths to serialize the query through the client's RequestResponseSerializer. The tests then assert that both the featured and the SQL-based results contain "categories.content_id". Paging and index settings stay out of that string, and the nearby comment already says so.

Second, the terms aggregation container copies size straight into terms.Size. A caller passing 0 therefore sends size 0 and gets no default. I am changing it so a size of 0 leaves Size unset, the same as AllTerms, and I am updating the doc comment to match. In the vendor test, SearchUniqueVendors gets an info object with Size set to 0, and SearchCompressedVendors is called with 0. The existing (term, count) assertions should still hold when the server default applies.